Cosine interpolation is not smooth. CosineInterpolate computes its blend weight with a helper called RoundFloat, and that helper does not produce a cosine curve. The particle direction vectors built from angles use helpers with similarly misleading names. Interpolation should follow a true cosine ease, and the helper names should say what the functions compute.

CosineInterpolate maps position into the span between start and end and scales it by π. It then takes one minus RoundFloat of that value and halves the result to get delta, which weights first by (1 − delta) and second by delta. The formula expects a cosine at that step, but RoundFloat's name says rounding. The editor's Calc_Vector also uses RoundFloat for cos_altitude and cos_direction, and NormalizeFloat for the sine terms. So these two helpers are probably the trigonometric functions under wrong names, and I will rename them CosFloat and SinFloat. Then callers read correctly, and nobody can use "round" where a cosine is meant.

The zero-length span guard, which returns first when end equals start, stays as it is. The doc comment needs the new name. Every other caller of the old names, including Calc_Vector and any I haven't checked yet, has to switch to the new names. A test should check that delta is 0 at start, 0.5 at the midpoint and 1 at end, and that end == start returns first.